When the optional frame is enabled on a lithophane, the frame's inner walls sit exactly on the relief's side walls. The two shells touch face to face, which slicers and mesh checkers often treat as ambiguous or broken geometry. The frame should overlap the relief slightly so that the printed result is one solid piece. Separately, the documentation for `Build` describes the gray input backwards. It should say that 0 is black and 1 is white, matching `ImportArt.GrayGrid`, so callers feed it correct data.

`Build` maps each gray sample to a thickness as MinThickness + (1 − v)·(MaxThickness − MinThickness), after an optional Invert. So v = 0 gives the thickest relief and v = 1 gives the thinnest. That is the right behaviour for a lithophane: dark areas are thick and block light. However, both the summary comment and the inline comment claim that 0 is white and gives MinThickness, which is the opposite. The formula is correct and the convention matches `ImportArt.GrayGrid`, so I only correct the wording. The arithmetic example of 0.5 → 1.9 mm still holds.

The frame is built as a full box of (WidthMm + 2·frameMm) × (totalH + 2·frameMm). The code then subtracts a cut box of exactly WidthMm × totalH, three times MaxThickness tall and shifted down by MaxThickness. The ring's inner faces therefore coincide exactly with the relief's side walls. Because the frame is appended rather than merged, the result is two shells sharing coplanar faces, which slicers handle poorly. I could union the frame and relief with CSG, but the existing design deliberately keeps the shells separate, and a union on exactly coplanar faces is fragile anyway. I make the cut box 0.02 mm narrower in width and height instead. That gives a 0.01 mm overlap on every side, small enough to be invisible but enough to remove the face-to-face contact.

The only edge case is a degenerate width or height under 0.02 mm, which is not a realistic input. A test should check that the frame's inner opening measures WidthMm − 0.02 by totalH − 0.02. It should also check that, with Invert off, v = 1 yields MinThickness and v = 0 yields MaxThickness.